The scripting rule files still import the old MELVENIX.ShipRules.RuleInterfaces.CSRH namespace and carry a long list of unused usings. The CSRH rule interface types now live under RuleInterfaces.CSRH, so these scripts should reference that namespace and pull in only the imports they actually need.

This rule script imports MELVENIX.ShipRules.RuleInterfaces.CSRH. The sibling scripts are moving to RuleInterfaces.CSRH, where the CSRH types such as HSRCommonType, RLOAD_SCENARIO and PlateBucklingResults now live, so this one has to follow. I could add the new using next to the old one. But keeping both would leave a reference to a namespace that is going away, and could make names like AssessmentType ambiguous. So I replace it outright. Beyond that, the file imports many namespaces it probably never uses: GALDALOR.BRIX.Rules.Types, the ShipModel data namespace, Allegro.Core, GALDALOR.Common, the OBBEBEX panel calc component, and both ATRules namespaces. I drop those too, so the file depends only on what it uses.

The risk is that some type still resolves only through one of the dropped imports, so the scripts need a compile check. Fully qualified MELVENIX names elsewhere, in signatures or in peb attributes, must also change, as the other files do. The test is simply that the scripting assembly compiles and its rules still run.